The step comments in the database self-test routines carry letter prefixes such as "q.", "a.", "b.", "c.1", "c.2", "d.", "e.", "f." and "f2.". They no longer match anything: the sequence starts at "q", the log messages number the steps differently (TestDatabase:2, :3, …), and the letters repeat across helper methods. Anyone reading the code sees two competing numbering schemes and wonders which is right. Please clean up these comments so they describe each step plainly, without the stale lettering. The code's behavior and the logged messages should stay exactly as they are.

The test routine walks through a fixed sequence. It opens the connection, drops the table, creates it, inserts a ChildHoursList record and reads it back by UpperID, updates by lower id and reads again, optionally deletes via TestDatabaseFinalRecordDelete when aDeleteAtEnd is set, and then closes the connection. A separate routine, which logs under TestDatabaseDrop:1, does the final DropTable. Each step has a banner comment with a letter tag, and the logger.Info calls for the open through update steps carry numeric tags, while the closing "tests completed successfully" message has none. The letters are inconsistent. The open step is tagged "q." ahead of "a.", "e." shows up again inside a helper method, and "f2." labels the final drop. They probably come from an older outline that has since drifted.

The cause is purely cosmetic. Two labeling schemes coexist and only one of them, the numeric tags in the log strings, shows up at runtime. I could renumber the letters so they run in order, but that just keeps a second scheme to maintain alongside the log tags, and it would drift again the next time a step is added. Dropping the letter prefixes and keeping the descriptive text ("Test Db -- Drop", "search for updated list", "final test of delete", and so on) leaves the log messages as the single source of step numbering. I won't touch the log strings. Operators may grep for tags like "TestDatabase:4".

The edit covers every lettered comment in these routines, including the sub-step ones inside try blocks ("c.2", "d.", "e.") and the one in the drop routine ("f2."). I need to watch that I only change comment text, with no whitespace or logic changes near the transaction handling such as myTrans.Commit or myTrans = null. No other files need to change. I should still grep the project for any other comments that refer to these step letters, so nothing ends up pointing at a label that no longer exists.

Since only comments change, the existing test behavior is the specification. A run of TestDatabase with and without aDeleteAtEnd should produce the same log sequence and the same return values as before. If a test asserts on log output, it should keep passing unchanged, and that is the main thing worth confirming.